The bill-to address box on the invoice admin form is referred to in code only as `uyl`. That name says nothing about what the field holds. It sits among other equally unclear names such as `uyq`, `vai`, `vak` and `vbc`. Anyone changing the address handling has to trace the control back to the form to learn that it is the bill-to address. The field should have a descriptive name that matches the style of its neighbours, such as `textBoxInvoiceNumber`. Behaviour should stay the same: save, customer selection, the no-customer choice and event wiring all work as before.

Right now `uyl` is the text box that holds the customer's billing address. On save, the box itself is passed to `HandleAddressUpdates` along with `uyq`, the ship-to box. `Admin_CustomerSelected` fills it from `CustomerData.Address` and refreshes it. `Admin_NullChoice` clears and refreshes it. Its `TextChanged` event is attached to `Admin_AddressTextChanged` in the subscribe block and detached in the matching unsubscribe block. The logic has no bug. The problem is that the name hides the role, while nearby fields like `textBoxInvoiceNumber` and `DateTimePickerInvoiceDate` are self-describing.

I'm renaming the field to `textBoxBillTo`, which follows the `textBox` prefix already in use and says which address it is. I could leave the field alone and only add comments, but the references are spread across save, event wiring and two handlers, so a comment at one place doesn't help at the others. I could also rename `uyq` to a ship-to name at the same time. I'm keeping this step to the bill-to box so it stays small and easy to check. The other cryptic names can follow separately.

The field is almost certainly declared and constructed in the form's designer part, which also sets its name, position and tab order. That declaration has to be renamed with it, or this file won't compile. I also need to check whether the designer attaches any events under the old name, and whether anything outside the form reaches the control by name, for example through `Controls` lookups by string. A string lookup would compile fine and then fail at runtime, so I'll search for the literal "uyl" as well as the identifier.

No behaviour should change, so the checks are about equivalence. Selecting a customer should still put the billing address in the box. The null choice should still empty it. Editing the text should still fire `Admin_AddressTextChanged` exactly once per change. After unsubscribing it should stop firing. Saving should still pass the bill-to box to `HandleAddressUpdates` as before. It is easy to leave one subscription on the old name while the other moves, so the subscribe and unsubscribe pairing needs particular care.